The accessors that return the rule-type lists (family, type, include/exclude, calculation mode, calculation element type, rounding, reference level) pass bare integers such as 1, 2, 3, 4, 5, 6 and 8 to the common lookup. The professional-expenses filter also hard-codes 1 and 2. Their neighbours already use named values for choice 1, choice 2, legal options and the annual frame. A reader cannot tell what these numbers mean, and the same code is repeated in two places. Each rule-type code should be readable by name and defined once, with no change in behaviour.

Every method in the "public generic result" region forwards a rule-type code to metierCommon.RecupererListeRegleCommun. Some accessors already use named values: TypeOptionLegaleFamille, REGLE_CADRE_AN, TypeOptionLegaleType, OPTION_LEGALE_NB_MENSUEL, TypeRegleChoix1 and TypeRegleChoix2. The others pass literals. Family is 1, type is 2, calculation mode is 3, rounding is 4, calculation element type is 5, include/exclude is 6 and reference level is 8. RecupererListeTypeRegleCommunPourFraisPro then builds its filter array from 1, 2, TypeRegleChoix1 and TypeRegleChoix2, and matches it against iType on every record from tableListeTypeRegle. So the family and type codes appear twice as bare numbers. Nothing ties the 1 in the filter to the 1 in RecupererListeFamille except that they happen to match.

The problem is readability and one source of truth, not wrong behaviour. If someone renumbers a category, or simply wants to know what "5" means, they have to hunt through the literals. The mixed style in one block also suggests the named values are the intended convention, and these literals were just never converted.

I plan to add constants next to TypeRegleChoix1 and TypeRegleChoix2, following their naming pattern: TypeRegleFamille, TypeRegleType, TypeRegleModeCalcul, TypeRegleArrondi, TypeRegleEltTypeRegleCalcul, TypeRegleInclureExclure and TypeRegleNiveauReference. Each keeps exactly its current value. I'll use them in the seven accessors and in the frais-pro filter. I considered an enum, since the codes form a closed set. But RecupererListeRegleCommun takes an int, iType is compared as an int, and the existing neighbours are int constants. An enum would force casts at every call and break the consistency I'm trying to restore. Matching the TypeRegle* form keeps the change small. I also won't rename the oddly styled existing ones like REGLE_CADRE_AN or OPTION_LEGALE_NB_MENSUEL. That is a separate cleanup, and their uses elsewhere would probably need a look first.

The main risk is a transcription slip: swapping 3 and 4, or 5 and 6, would silently return the wrong list to the UI. I have to check each mapping against the method it replaces. Code 7 isn't used by any of these accessors. I shouldn't invent a constant for it unless I find its meaning, and it may well be one of the already-named values. I also need to confirm that no new constant collides in value with an existing one such as TypeRegleChoix1. If one does, that is probably intentional, but it is worth noticing. Callers elsewhere in the project that pass the same literals would probably benefit from the constants too, but they need a separate look.

A test should pin the behaviour in place. For each accessor, it should check that the list returned matches what the previous literal code produced. For RecupererListeTypeRegleCommunPourFraisPro, it should check that the filtered set still holds exactly the records whose iType is family, type, choice 1 or choice 2, and nothing else.